The weapon half of the shop code is hard to read. Loop variables and parameters that hold a weapon are called `h` or `k`, and in the loader a freshly parsed weapon is even stored in a local called `hero`. This makes it easy to mix up the hero and weapon paths while maintaining the shop. The file also carries two `using` aliases that look stale and only add noise at the top. I want the weapon-related names to say what they hold and the unneeded aliases gone. Buying, selecting and listing in the shop should behave exactly as before.

Right now the weapon list rebuild walks `levelHandler.instance.weaponList` with a loop variable named `h`. It uses that variable to fill the sprite, the price, ammo, power and speed labels, and the star gate. It also wires the Buy and Select listeners through closures over `h`. Both `OnBuyButtonClick` overloads take a parameter called `k`, one for `Hero` and one for `Weapon`, and `OnSelectButtonClick(Weapon)` takes `h`. In the CSV loading loop each row becomes a `Weapon` held in a local named `hero` before it is added to the weapon list. Nothing is broken. The names just point the reader at heroes when the code is handling weapons, and that is the whole problem.

I'm going to rename rather than restructure. The names become `weapon` for every weapon-typed loop variable, parameter and local, and `hero` for the `Hero` overload of `OnBuyButtonClick`. The hero and weapon paths are visibly parallel, and it is tempting to fold them into one generic routine. That would change behaviour and how listeners are wired, which is more than this task asks. Renaming keeps every call, comparison and PlayerPrefs access identical. The gold check stays `>=` price, stars are still compared against `starsReq`, and ownership is still read from `PlayerPrefsHandler.GetOwnedWeapon`.

At the top of the file, `using listComparer = Shop.listComparer;` and `using Object = System.Object;` look unnecessary. Inside `Shop`, a nested `listComparer` type probably resolves by its simple name without the alias, so dropping it should be harmless. The `Object` alias needs a real look first. If the file imports `System` and `UnityEngine` together, a bare `Object` anywhere in the class would become ambiguous. Worse, it could silently change meaning, since a MonoBehaviour's own scope may also bind `Object` to `UnityEngine.Object`. Before removing it I need to search the whole file for unqualified `Object` and `listComparer` uses and confirm they still bind to the same types.

Closures are the main thing to get right. The listeners capture the foreach variable, and C# gives each iteration its own copy, so renaming `h` to `weapon` keeps each card bound to its own weapon. Overload resolution for `OnBuyButtonClick(weapon)` inside the weapon loop still picks the `Weapon` overload, because the variable's static type is unchanged. Renaming the loader's local from `hero` to `weapon` must not collide with another local or parameter of the same name in that method's scope. A field called `weapon` would only be shadowed, which compiles, but I should check it is not read in that method expecting the field. The existing comment saying heroes use `h.owned` refers to the hero path. Whether that wording still matches depends on the hero code, which I'm leaving alone here, so I'll check it.

Nothing outside this file should need to change. These are parameter and local names, and Unity inspector bindings to public methods go by method name and signature, not parameter name. C# callers using named arguments such as `k:` would break, though, so a quick search for that is worthwhile.

For verification, a test should pin down that behaviour is unchanged. Buying a weapon with gold exactly equal to its price succeeds and leaves zero. A weapon above the player's stars shows "Need N stars" and a disabled button. An owned weapon shows "Select", and the current weapon shows "Selected" and is not interactable. Each card's button acts on its own weapon, not the last one in the list. Beyond that, a clean compile with no new ambiguity around `Object` is the key check.